Once a user has been deleted, asking the user controller for that user's name by id should report that there is no such user, returning Nothing, just as GetUser already does. Callers rely on that to tell a missing user from a real one.

The user lifecycle test adds, reads, updates and deletes "bob". After the delete it checks that GetUser for the id is Nothing and that Membership.GetUser("bob") is Nothing. It never asks GetUserName about the same id. I still need to look at how GetUserName reads the name. It probably takes a single value from the user row and converts it without handling the case where no row exists. If so, a deleted id would throw or give back some other value instead of Nothing.

I want GetUserName to return Nothing for an id with no row. The code also suggests an empty string, since GetFeatureGroupName returns "" for an unknown id. I choose Nothing because it matches GetUser here, and because callers can then test both lookups the same way. The id comes in as a string, so an unknown or deleted id must not fail on conversion. The test should add this lookup to the lifecycle tuple, right after the GetUser check, and add one more True to the expected array.